Saving a batch of nodes through the update path misbehaves in three ways. Once one entry in the batch moves, is renamed or changes its ACL, every later entry also queues the children complete-path or ACL background job, even if it did not change. Background jobs are queued before the batch is committed, so a job can run against data that is not saved yet, or that never gets saved. Nodes that turn out to be new and get inserted are missing from the returned list. Each saved node should trigger only its own jobs, jobs should start only after the batch commit succeeds, and callers should get back every node they saved.

Right now `reorder` and `updateChildrenACL` are declared once before the loop over `nodes` and are never cleared. When one entry sets a flag, it stays set for the rest of the batch, so later unchanged entries also pass the `updateChildrenACL && loopUpdateChildrenACL` and `reorder && loopUpdateCompletePath` checks and call `BackgroundJob.Enqueue`. The direct fix is to reset both flags at the top of every iteration. I keep the declarations where they are so the code that sets them further down in the loop body does not change. A node that neither `FindAsync` lookup finds goes to `SaveAsync`, which commits on its own. Its result is dropped today, so I add it to `updated`.

The ordering problem is that `BackgroundJob.Enqueue` runs inside the loop, while the single `_dbContext.SaveChangesAsync()` only runs after the loop. A Hangfire worker could pick up `UpdateChildrenCompletePathJob` or `UpdateChildrenACLJob` and read rows that are not yet committed. If the save throws, the jobs are already out. I considered committing per entry, but that breaks the one-commit batch. Instead I collect deferred enqueue calls in a list and run them right after `SaveChangesAsync` returns, so a failed save queues nothing. Each closure captures that iteration's `exist`, because it is declared inside the loop, so each job still targets its own node. Inserts through `SaveAsync` keep their own commit and job handling.

Tests should check three things. A batch where only the first entry is moved must queue exactly one complete-path job. A batch containing a new node must return that node. If the commit throws, no jobs must be queued. Cache invalidation still follows the commit as before.